The project's constants are imported inconsistently: files pull them in through several different namespaces, with alias or plain usings, and leftover usings that nothing needs. Every file should import the single shared constants class the same way, so imports stay predictable and easy to maintain.

This view model already has `using static DraroDex.Plugins.Logic.Common.Constants;`, but it sits in the middle of the using block, between the `Properties` import and `System.Windows.Controls`. Across the plugin, other files reach their constants through a mix of places: `Models.Constants`, `Domain.Constants`, `Common.Common.Constants`, `Constants.Constants`, and aliases such as `Constants = ...Domain.Models.Constants`. Those are being pointed at the one `DraroDex.Plugins.Logic.Common.Constants` class. So for this file the reference itself is already correct. The only change is to move the static import to the end of the using list, after `Newtonsoft.Json`, to match the order used in the other files.

This is purely about ordering. A using directive's position does not change name binding, so I expect no change in behaviour. I leave the other usings alone. In other files I drop usings that look unneeded. In this file I still need to confirm that none of them are stale. The build is the real check: the project should compile with every reference to `Constants` resolving to the same class.